The archive "find documents" form copies the base search form's whole OK-button logic (search if empty, warn if still empty) just to show its own wording. Any fix to that check must be made twice. Keep it in one place while each form keeps its own message and its own follow-up.

Right now the base form's btnOK_Click is protected virtual. It runs Search when fileList is empty, and if nothing turns up it shows "没有找到要整理的文档" and returns. Otherwise it reads chkAuto and calls WriteImportList when needed. The archive form overrides the whole handler. It repeats the empty check against its own fileinfo, shows "没有找到要归档的文档", then builds the tables for FrmFileList. The shared part is the guard; only the message and the follow-up differ.

I'll make the click handler private and keep the guard there. The message becomes a protected field that the archive form sets in its constructor. The work after the guard moves into a protected virtual Accept, which the archive form overrides. One catch: the archive form will be gated on fileList.Count instead of fileinfo.Count. I still need to confirm its Search fills fileList whenever fileinfo gets entries. Tests should pin down that each form shows its own message on an empty search. They should also check that the archive form opens FrmFileList without touching chkAuto, and that the base form still writes the import list.